The data-access catch blocks still copy the exception message into a local string that is never read, and one method stores its result in a temporary only to return it. This dead code clutters the error handling and should go, with runtime behaviour staying exactly as it is.

Several catch blocks assign `ex.Message` or `sqlEx.Message` to a local `msg` and never use it. It looks like a leftover debugging hook, but it only adds noise and probably trips unused-variable diagnostics. The non-query method also puts `cmd.ExecuteNonQuery()` into `result` just to return it. I am dropping the dead locals and returning the call directly. The same cleanup is under way elsewhere in the codebase, where catch blocks lose their unused exception variable. Every observable effect stays put: the `ApplicationException` that carries the section description, the query text and the inner `sqlEx`, the `finally` blocks, and the connection handling.

The `throw ex;` rethrows remain as they are. As the existing comment says, they reset the stack trace, and that deserves its own look rather than being folded into this tidy-up. A test should confirm that the non-query method still returns the affected-row count, that a failing query still surfaces an `ApplicationException` with the same message and inner exception, and that the connection is closed afterwards.